Several stat report forms under Selvetix.Finance.WinUI.Stat have the same set of small faults. The message label that should vanish two seconds after a status message is cleared from a background thread, and that clear can quietly fail. Exporting a report to a folder the user cannot write to crashes instead of showing "导出失败". The edit dialogs opened from a report are never released. In one report, a person whose stat row has no amount on the current side can come out wrong. All forms should act reliably and the same way.

In this form, disMsg starts a one-shot System.Timers.Timer (2000 ms, AutoReset false) whose Elapsed handler clears and hides lblMsg. No SynchronizingObject is set, so the handler runs on a thread-pool thread. Touching a WinForms control from there is invalid, and the empty catch in OnMsgTimedEvent swallows whatever goes wrong, so the label may just stay visible. I could marshal with BeginInvoke inside the handler, or switch to a WinForms Timer. Setting timer.SynchronizingObject = this is the smallest fix, keeps the existing handler, and I apply it the same way in every stat form. The handler comment that mentions thread-pool execution also needs updating.

The export catch takes only IOException. Writing to a protected folder throws UnauthorizedAccessException, which is not an IOException, so it escapes. I will catch both with an exception filter and leave all other exceptions propagating as before, then update the comments. The edit dialog (frm here, and the equivalents elsewhere) is shown modally and never disposed. A modal form is not disposed on close, so I dispose it after the callback. One form also prints hard-coded 1月..6月 headers instead of arrDateStr, and that form gets fixed as well.

In addCateTowLeave, the row filter matches on cateId and occuPerId and then reads v[0][dgvcolname]. If the first matching row has a null in the current side's column, that null is what gets read, even when another row has a value. Adding "dgvcolname is not null" to the filter means only rows with an amount count, and the doc comment should say that a missing amount also leaves the cell null. Tests should check that the label hides on the UI thread, that a read-only folder shows the failure message, and that a person with a null amount on one side gets a null cell.